The Facebook login controller no longer builds against the reorganised message library. IdentityMessages is now a class, not a namespace, and connection-change reasons are now the ConnectionFailed reason values. The controller needs to build again and keep showing the error dialog only for real failures of a connection it requested.

Today the controller imports IdentityMessages as a namespace. In the updated library that name is a class holding nested message types, and other handlers now bring it in with a static using, so I do the same here. The failure check compares message.Reason with PersonConnectionChangeReason.Disconnected through an ordinal greater-than. That only compiles if Reason is still that enum. A neighbouring handler now compares against SocialMessages.ConnectionFailed.Reasons.UserCancelled, so Reason is probably of the ConnectionFailed.Reasons type now.

I keep the ordinal comparison instead of listing every failure value one by one, because the surrounding logic is built on "anything ranked above this threshold". The new threshold is UserCancelled, so a cancel by the user should close the panel without a dialog. I still need to check the order of ConnectionFailed.Reasons so that no real failure ranks at or below UserCancelled. The comment above the check still names PersonConnectionChangeReason and Disconnected, so it needs updating too. A test should pin down three cases: a requested connection failing with a reason above UserCancelled shows the Facebook or Xbox dialog, UserCancelled shows none, and an unrequested failure shows none.